The setup in this test builds more scene than it needs. Alongside the textured material, it also creates a cone shape with a multi-material and a small render-to-image target. Neither is what the test is checking. The scene should hold only what the GLSL program and shader checks need, so the test stays focused and easier to read.

Right now the setup does several things after loading the "TestImage" texture and wiring it into the material's DiffuseTexture. It adds a "Multi" ShapeNode under the frame, with a ConeNode of height 4 as its geometry. It adds a MultiMaterialNode "Materials" that wraps the same material. It also adds a 4×2 RenderTextureNode "Target" with RenderToImage turned on. Only then does it build the GLSLMaterialNode "Program" and the vertex shader. The multi-material shape and the render target look like leftovers from another scenario. They probably add an extra render pass and extra state that this test never uses.

I'll delete that block rather than switch it off. That keeps the texture and material setup, since the diffuse texture still uses them. The locals or fields cone, multi and target are assigned here but declared elsewhere. I need to check whether anything later in the test reads them: after this edit they'd either be unassigned locals, which won't compile, or null fields. I also need to check whether any assertion expects the "Target" image output. The test should still prove the program and shader setup works without those nodes.